The task item wrapper casts its Item to _TaskItem on every property read, method call and attachment lookup, even though Item should already be exposed as the task type. The casts clutter almost every member, hide what each one actually does, and would keep compiling silently if the type of Item changed. I want the task wrapper, and the other item wrappers with the same habit, to use the typed item directly. Every property, mapping and exception must behave exactly as it does now: indexed values, unset-date handling and error reporting stay the same.

Right now each member of the task wrapper reaches the client object through the expression ((_TaskItem)Item). This covers DisplayDate, TotalWork, ActualWork, PercentComplete, Owner, Delegator, the due and completion dates, TeamTask, Status, Ownership, PrintOut, Display, SaveAs, the body writer and both attachment accessors. Most of them then go through the same try/catch for COMException, while SaveAs uses a bare catch. Functionally the cast does nothing, because Item is probably already typed as the task item through the wrapper's base. I still need to confirm that the declared type of Item exposes every member used here, including DueDate, DateCompleted, Status, Ownership, Attachments, Body and SaveAs. Otherwise dropping the cast will not compile.

The reason to act is readability and type safety rather than behaviour. A cast on an expression that already has the target type is noise. If Item were ever declared more loosely, the cast would turn a compile-time error into a runtime InvalidCastException. Accessing Item directly lets the compiler check every member against the real declared type. I considered adding a local or a typed helper property such as a TaskItem accessor, but that only moves the same redundancy somewhere else. Item itself is the typed accessor, so using it is the smallest honest fix.

The edge cases are about keeping behaviour exactly as it is. DisplayDate already reads DueDate once into a local and compares it against NullDateTime before calling ToUniversalTime. That stays, and only the receiver expression changes. The dueDate and dateCompleted getters still read the property twice, once for the comparison and once for the conversion. I leave that alone so the change stays purely mechanical. Unset dates still become DateTime.MinValue there, which PushInto relies on to leave out taskduedate and taskcompletiondate.

The Status and Ownership switches keep their mappings, with olNewTask still mapping to Assigned. Their default branches still throw OutlookMapiException, which is not a COMException, so it still passes through the catch. The plain-text and HTML body paths still write Body and Body.ToHtml() through the same StreamWriter. The attachment lookup still passes attachmentId.Index straight to the Attachments collection.

The same clean-up belongs in the sibling wrappers. The task request wrapper casts to _TaskRequestItem in PrintOut, Display, Move and SaveAs. Several wrappers assign an attachment to a local only to return it on the next line. OutlookMapiException is built with a (Exception) null argument where the parameterless constructor serves the same purpose. The E_FAIL constant is cast to int, and DisplayLocation is cast to StringType before null checks. Those need a look one by one. For example, dropping the StringType cast before the null comparison must not change which equality operator the compiler picks. The cast on E_FAIL can only go if the constant is already an int. Removing the aliased Outlook using in the contact wrapper needs a check that nothing else uses it.

Since nothing is meant to change at runtime, tests should pin down the existing behaviour rather than anything new. For a task item with an unset due date, DisplayDate should fall back to the base value and the due date property should be DateTime.MinValue. A set date should come back converted to UTC. Each OlTaskStatus value should map to its TaskStatus, and an unknown status or ownership should raise OutlookMapiException with the status or ownership value attached. Reading the body in TextPlain and TextHtml should produce the same content as before. Fetching an attachment by index should return the client's attachment at that index. A build with warnings on will also catch any member that the declared type of Item does not actually provide.